Buildings that are not square get the wrong area of influence. When a building is wider than it is deep, or deeper than it is wide, its influence zone is worked out as if both sides had the first dimension of its size. So the search for nearby resources, constructions and other cells in the second direction covers too few cells or too many. Each influence zone should follow the building's real footprint in both directions, so that checks for placement and for nearby cells give correct results for non-square buildings.

Several routines in Motor go over a rectangle of map cells around a building at (i, j). They extend the building's footprint by radio on every side and keep the indices on the map with Limites. The outer loop over k runs from Limites(i - radio) to Limites(i + radio + eTaille[0] - 1), which is correct for the first axis. The inner loop over l also uses eTaille[0] as its upper bound. That looks like a copy-paste slip. For any building where eTaille[0] and eTaille[1] differ, the second axis is sized by the wrong dimension, and the zone is cut short or runs past the footprint in j.

The fix is to make the inner bound Limites(j + radio + eTaille[1] - 1) in every loop that has this pattern. I count five such loops: the general influence pass that skips the building's own origin cell, the one that looks for naturaleza cells with a matching recurso, the one that checks for construccion, and the two loops built around the okey flag. I keep Limites as the clamp and leave the loop bodies alone, because only the extent is wrong. I could factor the bounds into a shared helper, but a direct correction keeps the change small and easy to review. Square buildings are not affected at all, because their two dimensions are equal.

Edge cases: near the map edge, Limites still clamps both ends, so a larger eTaille[1] cannot index outside mapa. A test should place a 1×3 building and a 3×1 building and check that the cells visited span radio beyond the footprint on each axis independently. For example, a resource placed just beyond eTaille[0] but within eTaille[1] in the j direction should now be found. I should also search the rest of the file, and other partial files of Motor, for the same eTaille[0] pattern on the j axis.